In the formatted text control, every piece of code that draws a text segment has to check its link, highlight and bold flags itself, and segments that set more than one flag are handled unclearly. Links also cannot trigger a command on their text block with a parameter. Segments should report one clear display kind, and command links should work.

Today a segment carries separate IsLink, IsHighlight and IsBold flags plus a LinkId. Nothing decides which one wins when several are set, so each renderer has to pick an order itself. I want a read-only Type derived from those flags: link first, then highlight, then bold, otherwise Normal. I am computing it instead of storing it so it can never disagree with the flags. A segment with no flags set comes out Normal, and one that is both a link and bold comes out Link. The four-value enum needs to exist alongside this.

For commands, I am adding IsCommand and a Command string. The string is the parameter passed to the text block's LinkCommand. IsCommand probably only makes sense when IsLink is also set, and Command may be null. The parser that builds segments still needs to set these two properties. The renderer needs to switch on Type and invoke LinkCommand for command links. Tests should pin down the order for each flag combination, including the all-false Normal case.